The shared library these forms depend on now uses the SmartGen namespace instead of NorleNix. The timers form, and other forms and modules like it, still point at NorleNix.Common for the read/write direction flag, the model name and the language setting. Those references need to resolve against the renamed library so the application builds and the timers page keeps loading and saving its values as before.

Right now Frm_Timers reads NorleNix.Common.ReadValueFlag in both its EnabledChanged and VisibleChanged handlers. That flag decides whether ReadValue or WriteValue runs. The Load handler checks NorleNix.Common.InitValue(0) for "HAT520N" and, when it matches, hides EditConfig_7 and EditConfig_8 and shrinks GroupBox1. Linguister uses InitValue(1) = 0 to pick the Chinese captions. With the shared namespace renamed to SmartGen, none of these qualified names resolve any more. The fix is to requalify each one as SmartGen.Common and leave the logic exactly as it is.

I'm keeping the full qualification rather than adding an Imports and shortening the names. The project also has its own module called Common, which imports the library's Common, so a bare Common could point at the wrong one. The frequency form, the event module, the Common module and FrmMain need the same rename, including the FrmMain assignments such as SmartGen.Common.COM and Frm_MDI and the ModAddr passed to ReadWriteData. After that, a search for any remaining NorleNix references is worthwhile. For testing, the project should compile, and a manual check should confirm that on HAT520N the last two rows stay hidden and that the language switch still picks the right captions.